Asking one params service for function parameters more than once returns too much. Results from earlier calls pile up, so later calls repeat or mix in parameters from other functions. When the server cannot be reached, the caller gets no error. Each call should return only its own parameters and should surface any failure.

Right now the response handler collects into `_functionParameters`, a field shared by every call on the service instance. The continuation then returns that field. So a second call on the same service appends to whatever the first call left behind. A call for BFXIMPLIEDVOL followed by BFXFWD would return both sets. Also, the `ContinueWith` lambda never looks at `t`. If `PromiseFunctionParameters` faults, the continuation still runs and returns a list, and the exception is lost. Clearing the field at the start of each call would still break when two calls overlap. A local list captured by the handler and the continuation keeps each call's results separate. Calling `t.GetAwaiter().GetResult()` rethrows the original exception, not an AggregateException.

The DLIB-style service, which collects parameters and leg params, has the same shape and needs the same fix. The base service's `_msgs` buffer probably also carries messages over between requests, so it should be reset per request. Tests should check that repeated calls return the same names, that differing calls don't mix, and that a stopped server surfaces ApiServiceException with StartSessionFailed.